GetJobInfo throws a null reference exception when it is given a structureId that has no job info record. It should return null instead, so that callers can handle a missing structure themselves. The doc comment should say that null can be returned.

GetJobInfo loads the StructureJobInfo with Include on Category, using FirstOrDefault on Id. FirstOrDefault gives null when no row matches. The code then goes on to query AssignedContacts and probably sets properties on jobInfo. For an unknown id, that access throws. The existing comment even says so, and the summary claims a tracked entity is always returned. I'll return null right after the lookup, before any of the contact or purchase order queries run. That also saves pointless database round trips. I'd rather do this than throw a specific not-found exception, because FirstOrDefault already gives null a meaning here and the method returns an interface type.

The summary and the inline comment both need updating to say that null is returned for no match. Callers of GetJobInfo still need a look, since they may have counted on a non-null result and now need a null check. A test should pin two things: an unknown Guid returns null without throwing, and a known id still returns the entity with Category and contacts loaded.